Tests and game helpers keep repeating the same long lookup to find the first enemy carrying a particular script, such as an earth or water enemy. It is noisy and easy to get wrong. Finding an enemy by its script type should take one short, shared call.

Right now EnemyOnPlayer in the Game test helper finds an earth enemy by taking every object tagged "enemy" and picking the first with an EarthEnemy component. The tests repeat the same expression for WaterEnemy in at least two places. Only the component type differs each time, so a generic helper on Game, constrained to MonoBehaviour and taking the script type as its parameter, covers every case. A helper taking a System.Type argument would also work, but it reads worse at call sites and loses the compile-time check. I keep First rather than FirstOrDefault so a missing enemy still fails loudly with an exception, as it does now, rather than letting a null slip through.

EnemyOnPlayer then reduces to setting the found enemy's position to the player's and stepping one frame. The two water-enemy lookups in the tests switch to the new helper. No new test is needed. The existing tests already exercise the water lookup: one checks the water enemy sits on a water block, and another checks that lives drop to 14 after the water enemy is put on the path. Those tests should pass unchanged.